The scrolling and button LCD display items on this configure form are declared with a register type (LongName) that has nothing to do with what they are. Other forms have the same problem with different arbitrary types. Every such item should carry one neutral "no specific type" value, so the declarations stop implying a meaning they do not have.

Right now scrollDisplayClass and btnDisplayClass are built as DataItem objects with the OBIS codes 1.0.94.98.31.255 and 1.0.94.98.32.255, class 1, attribute 2, unit "--", and RegisterType.LongName. The same pattern repeats across the project with a grab-bag of register types: RegisterAt, Type1, None, NONE, On_Off_State, RegisterClass, NoArgument, DATA, Attr, CRITICAL_EVENT, TL and I_2. None of them describes the item it is attached to. These generic reads probably do not rely on the type at all, but I still need to check how DataItem and its Read path use RegisterType before I treat it as inert.

Rather than choose whichever existing member looks least wrong, I will give every caller RegisterType.Undefined. One neutral value means nobody has to guess what LongName or CRITICAL_EVENT was meant to say. The OBIS code, class, attribute and unit must all stay as they are. Comments that name the old type, such as the TUNA billing-control note about I_2, need rewording. A test should confirm that reading and setting the two display items still works with the new type.